The face-part menu in the box example scene is an empty object with no buttons in it. A player cannot drag an eye, nose or mouth out of it onto the character's head. Tests only get face parts by spawning the prefab themselves and faking the start of the drag, so the real path from menu to head is never exercised. The menu should hold buttons for a few face parts, each laid out in a column. Dragging from one while zoomed in on the head should produce that part and carry it onto the head. The example run should show where the part ends up and whether it is still there after Play loads the next level.

Right now `BoxExample` builds `FaceStampsMenu` under the UI root at -560, 0 and then moves straight on to the back button, so the menu has no children. The only way a face part reaches the head is through the test helper `PlaceStamp`. That helper instantiates `Prefabs/<name>` by hand, names it, positions it at the start point, and calls `Setup` and `DragStarted` on its `FaceStampPaint`. Only then does it touch a short stroke upward. Its own comment admits it is imitating "the face-part menu hands it over". So the handover exists only in test code, and nothing in the scene does it.

I want the handover to live on the menu button itself. That means a `FaceStampButton` component with a `prefabName`. It reacts to the start of a drag only when `Game.gameState` is `ZoomedInHead`, by creating and setting up the part. Every later phase is passed to the game object named `GameState` as a `Drag` message, with `touchEvent.item` set to the part. That way the game's existing drag handling moves and drops it, and nothing parallel is needed. When the drag ends, the button forgets the part, so the next drag makes a fresh one. A drag that begins in any other state creates nothing. The later phases are also ignored then, because no part is held.

In the example builder I loop over a new `StampButtons` array (Eye_1, Eye_2, Nose_1, Mouth_1), not the whole `FaceParts` list. Four buttons stacked at 180 - 120*i make a column that fits the menu, and each gets a `Button_<part>` name. The prefab name equals the button suffix, and the spawned part is named after the prefab. So the test helper can find the button with `GameObject.Find("Button_" + name)` and the placed part with `GameObject.Find(name)`. With that, `PlaceStamp` reduces to one touch from the button's position, through `start`, to `start` plus `up`. Its manual instantiate and `DragStarted` go away.

The example run needs a step after the paint stroke, while the head is still zoomed in. It touches from `Button_Eye_1`, nudges sideways, and ends at 0.05, 0.2, -1 on the head. Then it prints each entry in `FaceStamps.faceStamps` with its parent's name, so the output shows which body part the eye attached to. The final "loaded" line after Play also lists the face part names. That shows whether placed parts survive into level 3, next to the painted-pixel counts already printed there. I still need to check that `FaceStamps.faceStamps` really gets filled when a part is dropped through the `GameState` drag path.

Tests should pin down several things. A drag from a menu button while zoomed in on the head yields exactly one part, named after its prefab, parented under the head. A drag begun in another game state yields nothing. A second drag from the same button makes a separate part, not a move of the first. Existing tests that call `PlaceStamp` keep their signature and should pass through the real button path. They will rely on the button sitting where the touch lands, which is worth watching if the menu layout changes.